The Nemean Lion's charge hits no harder than its ordinary contact. Its charge speed is configurable, but the damage from the charge is not. The charge should use its own assault damage value, and damage should return to normal once the charge ends.

When the charge starts, the code sets nowAsSpd from assaultSpeed and derives hSpeed and vSpeed from attackRad. It never touches weaponAttackPower or bodyAttackPower, so whatever those held before the charge is what the lion deals while charging. The fix is to set both to assaultPower at the same point where the charge speed is applied. Then, in the routine that zeroes hSpeed and vSpeed, resets jumpCount and clears zDrawOffset, both go back to basePower. Using that existing cleanup point means every exit from the charge or jump restores normal damage. I don't need to track a separate flag for this.

I'm assuming assaultPower and basePower already exist as fields on the class. That still needs a check, including that basePower actually holds the lion's normal damage value and gets initialized before the first reset. I set the body and weapon power together because either one can be the hit that lands during the charge.

A test should cover three things. During a charge, contact damage equals assaultPower. After the charge resolves, damage equals basePower. A jump that passes through the same reset also ends at basePower.